A rival car in a barrier zone keeps treating the barrier as a car blocking the way, even once it has started changing lanes. It should turn away from the barrier once and then slide into the new lane smoothly, without turning again or slowing down, instead of reacting to the barrier during the move.

Right now BuscaAutoAdelante returns -2 whenever enZonaBarrera is set, so the barrier counts as a slower car ahead. That is correct when it triggers the first lane change. But the check does not look at enCambioCarril, so while the rival is still sliding into the new lane it keeps seeing a blocker. The likely result is that it picks another lane or brakes partway through. The simplest fix is to report the barrier only when no lane change is in progress: enZonaBarrera && !enCambioCarril. Real cars ahead are still checked earlier in the loop, so a slower car ahead still blocks the rival during a lane change. I also need to update the doc comment.

The TraficoTests case should put the rival in lane 1 with staticVars.carrilAutos[0] set to 1 and turn on enZonaBarrera. After one frame, the lane should differ from 1 by exactly one. After five more frames, both carril and velReal should be unchanged. That proves it changed lanes once and did not slow down.